The CRUD lookup helpers that load a stored record before an edit are being renamed across the service models. The DiscountType update paths still use the old name, so they will stop building. They need to keep loading the stored record exactly as before.

In two methods of this model, probably the update and the delete paths, the code calls CRUD.DiscountTypeBeforeImage(RecordToUpdate) to get a BeforeImage. It does this before building the EntryID condition: one path passes the id through Utils.valNull, the other falls back to "0" when it is empty. That helper is moving to the name CRUD.Edit along with the other renames in the CRUD layer. Examples are EmailReportListByID, GetRouteByEntryID and LoadByID. So both call sites have to follow the rename.

I am only changing the name at each call. I am not adding a forwarding alias, because keeping both names would leave an unused duplicate. The returned DiscountType and the condition building stay the same. I still need to check that Edit keeps the same behaviour: it should throw when the record is missing or when its row version has changed. A test should confirm two things. Both paths should still reject a stale or deleted record. No references to the old name should remain anywhere in the project.